Several tests change the settings the same long way. Each one queues an answer that fills in the kanri form and clicks Button3, then queues an "OK" and clicks Main.edit. Only the field edits differ between tests. Opening, saving and confirming the settings should be written once, so that each test states only what it changes.

In this colour test, the test that switches ComboBox1 to index 1 spells out the whole sequence by hand. It calls Program_run.Answer with a lambda that sets the combo box and calls Button3.PerformClick. It then calls Program_run.Answer("OK") and Click(Main.edit). The item test, which sets the font size, and Settings_tests.Save_settings repeat the same three steps. Set_mail in Checker also repeats them with its own lambda. If the save button or the confirmation ever changes, every copy has to be edited.

I'll add a helper to Checker that takes an Action(Of kanri). It queues an answer that runs the action and then clicks Button3, queues the "OK", and clicks edit. Set_mail then becomes just the mail-field edits passed through this helper. I'm taking an action instead of adding a parameter per setting because the tests touch unrelated controls. The order of the queued answers must stay exactly as it is now. The existing assertions, such as the TreeView1 back colour equalling LightGoldenrodYellow, should keep passing unchanged. That is what shows the refactor preserves behaviour.